The message-sending and push-listening code in this networking helper names its connection callback parameter `obj` in both places. In `Send` it holds the server's reply to a request, and in `Listen` it holds an unsolicited server push. The generic name hides which is which, so the long parsing block is harder to follow, and the log lines that print the value say little about where it came from. Each callback's parameter should get a name that says what it carries. Behaviour, log text and parsing must stay exactly as they are.

Two lambdas are passed to `m_pomeloConnection`. `Send` hands over one that reads `code` with `Convert.ToInt32`, then reads `"result"` and turns it into a `List<JsonObject>`. A lone `JsonObject`, a `JsonArray` or a `List<object>` are each accepted, and any other type is logged as unparseable. `Listen` hands over one that logs the push, round-trips it through `ToString` and `SimpleJson.DeserializeObject`, and queues a handler for each registered listener under `m_lockObj`. Both lambdas call their parameter `obj`. In `Send` that name shows up many times in a row inside the type checks, and the reader has to keep in mind that it is the response envelope and not the payload.

I will rename the `Send` parameter to `reply` and the `Listen` parameter to `push`. These match the roles the existing comments and log messages already describe: a reply to a request, and a push message from the server. I considered pulling `obj["result"]` into a local first, since it is read repeatedly. That would change the structure of the branching, though, and this work is meant to be a pure naming change that is easy to review. So I am leaving the access pattern as it is and only changing the identifier.

The new names must not clash with anything in scope, because C# does not let a lambda parameter reuse the name of a local or parameter in the enclosing method. `Send` already has `message`, `onResult`, `code`, `results` and `array`, and `Listen` has `eventName` and `result`. Neither `reply` nor `push` collides with any of these. The string key `"result"` and the local `result` in `Listen` are unrelated to the parameter name, so they stay as they are. Every use of the old name inside each lambda has to be updated, including the ones inside the log strings' concatenations, or the code will not compile. Other methods in the file may use `obj` the same way, and it is probably worth a look. I am keeping this to these two callbacks.

Nothing outside the lambdas depends on their parameter names, so no other file needs changes. The runtime behaviour stays identical. That includes what the existing comments note: a missing or non-numeric `code` throws inside the callback, and an array of non-object values fails on the cast. Those are separate issues and need their own fix.

For verification, compiling is the main guard, since a missed occurrence would fail to build. Beyond that, a check should confirm that a reply with `result` as a single object, as an array and as a plain list still produces the same `results` list and code. It should also confirm that a push still reaches every registered listener for its event name, with the same log output as before.